The names in the styling enums are confusing. `BrushType` repeats "Brush" in every member. `TextureBrush` is really a 64-bit bit pattern, while `InternalTextureBrush` is the actual texture picked by index. `ArrowStyle.NoArrow` is redundant. `SizeFixationType` uses `FixSize`, `SizeFixed` and `Variable`, none of which says which unit system a size is fixed in.

I'd like clearer names that say what each value means:
- `BrushType.Solid`, `Gradient`, `Pattern` and `Texture`
- `ArrowStyle.None`
- `SizeFixationType.Layout` and `Geo`
- a `ReallocateBlock` parameter named for what it does, `copyContents`

This matters because the enum names end up in saved style XML and in code that reads it.

The style serializer switches on `brush.Type` and writes only the attributes that belong to that brush type. Gradients get `gradientType` and `gradientAngle`. `TextureBrush` gets a hex `bitPattern`, stored through a cast to long so that all 64 bits survive. `InternalTextureBrush` gets `textureIndex`. `SolidBrush` gets nothing extra. The parser mirrors this exactly, and a missing or unknown `type` falls back to `SolidBrush`. For pens, an arrow element is written only when it differs from length 1, width 1 and `NoArrow`. Pen, symbol and shadow parsing all default a missing `fixation` to `SizeFixationType.FixSize`.

The trouble is the names themselves. "TextureBrush" for a bit-pattern fill next to "InternalTextureBrush" for a real texture invites mistakes. `SizeFixationType` is worse. The map code that toggles `PensAreLayoutFixed` and `FontsAreLayoutFixed` converts sizes with `GeoToLayout` and `LayoutToGeo`, so the real distinction is whether a size is measured in layout units or geo units. `SizeFixed` and `Variable` hide that. Having `FixSize` as a separate spelling used for parse defaults makes it unclear whether it even means the same thing. My reading is that it corresponds to the layout-fixed case, so I map it to `Layout` together with `SizeFixed`. I want to confirm that against the enum definition before relying on it.

I'm renaming the members rather than adding explanatory comments or alias members. Aliases would leave two spellings in the code and keep the same confusion alive. The renames run through the serializer, the map's fixation toggles and the renderer. That includes the renderer comment saying a fill is transparent when its only brush "has no brush type", which should now say "is solid". `ReallocateBlock`'s `doSearch` argument is misnamed in the same spirit. Its callers grow key, brush, pen and symbol reference blocks and then treat the existing entries as kept. So the parameter describes copying contents, and every call site that passes it by name has to follow.

The edge case I have to take seriously is persistence. The serializer writes `Style.ToString()` for arrows and `GradientType.ToString()` for gradients. The `type` attribute for brushes is probably written the same way. So the text stored in XML changes with the rename. A document saved earlier contains "GradientBrush", "TextureBrush" or "NoArrow". If `ParseEnumAttribute` only matches current member names, an old gradient would read as `Solid` under the documented fallback and silently lose its fill. I still need to look at `ParseEnumAttribute` and the enum declarations to see whether old names are accepted. If they are not, I need to add that handling so existing documents keep loading correctly.

The pattern path needs no logic change: the signed/unsigned round trip of `TextureStyle` stays as it is. Missing `totalWidth` still reads as 0. An empty `penPart` set still yields an empty array. Symbols and shadows still get the 0-to-infinity range because min and max are not stored.

Tests should round-trip one brush of each type and check that only the type-specific attributes appear and come back intact. That includes a bit pattern with the top bit set, written as "8000000000000000". Other cases to pin down:
- A pen with default arrows emits no arrow elements.
- A pen with `ArrowStyle.None` but a non-default length does emit one.
- A missing `fixation` reads as `Layout`.
- A missing or unknown `type` reads as `Solid`.
- A document carrying the old member names loads the way we decide it must.
- The layout/geo toggle still returns false when everything is already in the target mode and still widens min and max before converting.